The master-volume test builds its own audio panel by hand. It creates a slider and a label, sets the panel's private fields through reflection, and hooks the slider's event itself. So it passes even if the real options screen never wires the master volume at all. What I want instead is for the test to start the game the way a player does and find the master-volume control on the main menu's Options → Sound page. It should then check that a changed volume is saved, shown as a percentage, and restored after a restart. That way the test covers what players actually get.

Right now the options tests reset `EngineLoop` in the constructor and again in `Dispose`. `OpenAudioOptions` makes an inactive `Options_Audio` GameObject, adds a `Slider` and a `TextMeshProUGUI`, and attaches `Options_Audio_VolumeControl`. It fills `slider_masterVolume` and `tmp_MasterVolumeValue` through a reflection helper, adds the listener for `OnValueChanged_MasterVolume`, activates the panel and runs one frame. Every link the real scene should supply is made by the test. That is why it says nothing about whether the game itself connects the slider.

The better fixture is the game's own startup. The scene wiring now gives the Sound options a master-volume child with its own slider, sets `slider_masterVolume`, and adds the value-changed listener. So the test can call `Boot.StartAndRun(3)`, locate the control with `Boot.Find<Options_Audio_VolumeControl>()`, and read the slider and label through `Boot.Get`. I could keep the hand-built panel and add a second test, but that keeps a duplicate of the wiring that can drift away from the scene. I would rather delete the reflection helper and the `System.Reflection` import. Teardown becomes `Boot.Stop()`, and the constructor no longer resets the engine loop. I need to confirm that starting the game again with `Boot.StartAndRun` begins from a clean state. I am assuming that; the old code reset explicitly.

One thing still needs a look. The wiring I know of sets only the slider field. The test also reads `tmp_MasterVolumeValue` and expects it to show "80". Whoever wires the label, whether the scene loader elsewhere or the control itself, has to make sure it is set, or the label assertions will fail. Three frames is also a guess at how long it takes to reach a state where the control has loaded its saved preference. If startup needs longer, that count is where it breaks.

The test should still pin down the full round trip. Setting the slider to 0.8 writes 0.8 to `PlayerPrefs` under `FinalSettings.PlayerPrefKey_Audio_MasterVolume` and shows "80". Then I put `AudioSettings.MASTER_VOLUME` back to its previous value and start again. After that the slider reads 0.8, the master volume is 0.8 again, and the label shows "80". Restoring `MASTER_VOLUME` before the second start proves the value comes back from saved preferences, not from memory left over from the first run.